Realigning by checkpoint is only tested with a single checkpoint, where realigning again keeps the same origin. Nothing checks which checkpoint is picked when several are marked, or the orientation the new origin gets. A wrong pick or sign would mis-orient guidance unnoticed.

So far the test puts the car's origin at the checkpoint at (-20, 0), with the position sensor flag set. It then shows that calling RealinharPorCheckpoint again leaves c.Mapa.UltimaOrigemCarro as the same object. That covers the trivial case only. I want to extend it in place. I'll mark two more checkpoints with MarcarCheckpoint, one at (50, 30) to the side and one at (100, -20) ahead. Then I'll fix the car at (95, -5) facing north and realign. The origin must then be a new object, and its Angulo must match the direction to the chosen checkpoint.

The expected angle is where a sign or axis swap would slip through. I'll spell it out as -Math.Atan2(-15, 5). That is the east offset over the north offset to (100, -20), in radians from north, negated. A tolerance of 0.05 allows for the UTM conversion. One limit: (100, -20) is both ahead and the closest of the three checkpoints. So this pins down that the right one wins and the angle convention, but it does not tell a "prefer ahead" rule from a "prefer nearest" rule. Separating those would need another setup.